When a final screen cover frame turns the cover on with a non-zero fade time, the cover fades in and is then immediately destroyed, so it never stays on screen. The cover should remain visible after fading in until a later frame fades it out. Also, the fade time setting is not carried over when the frame is cloned or copied, and two frames that differ only in fade time are treated as identical.

In FrameDataFinalScreenCover, turning the cover on with alphaTime != 0 registers the sprite with UIAlphaProcessor to go from 0 to 1 at a rate of 1/alphaTime. The completion callback passed is DestroyScreenCover, the same one used after a fade-out. The comment even says the fade-in's callback destroys the cover like after a fade-out. So the cover disappears the moment it becomes fully opaque, which defeats the point of a fade-in.

The fix is to give the fade-in its own completion callback that does nothing, named KeepScreenCover, with the same (UIRect, float) signature the alpha processor expects. I'd rather do this than pass null, because I don't know whether AddUI tolerates a null callback, and that still needs a look. I also don't want to fold a "keep" flag into DestroyScreenCover. The fade-out path keeps using DestroyScreenCover unchanged. The zero-alphaTime path is left alone.

Separately, alphaTime isn't handled by the frame's data plumbing. Clone only copies turnOn, CopyFrom only copies turnOn, and IsSame compares only turnOn. As a result, a cloned or copied frame loses its fade duration, and edits to alphaTime alone can look like no change. I'll copy alphaTime in both Clone and CopyFrom and add it to the IsSame comparison. Tests should check that after a fade-in with a non-zero alphaTime the cover still exists at full alpha. A later off frame should still fade it out and destroy it. A clone or copy should keep alphaTime, and IsSame should return false when only alphaTime differs.